The battle tests do not check the power figure on the formation panel. The panel should show the chosen heroes' combined battle points. That number should be positive, and it should go up when the same hero is ten levels higher. A test should guard this so it cannot break silently.

The formation panel opened for level one-one shows a "Power" label, and I want a test that pins down what it means. Choosing hero 3 through chooseHeroWithStr should fill the label with a positive number. After raising that hero's heroLevel by ten via HeroCardData.getHeroCardUnitData(1004), the number should be strictly larger. I read the label text, strip the "Power " prefix and parse the rest as an int, so the test also fixes that label format. Probably hero slot 3 maps to card 1004, but I should confirm that before trusting the test.

The catch is refreshing. The panel only recomputes power when the chosen set changes. So after the level bump I send chooseHeroWithStr "3" twice: once to deselect, which I assume is a toggle, and once to reselect. That forces a recount with the new level. I compare only "greater than" and not exact values, so the test holds up if the battle-points formula is tuned later.